The wetness index control no longer lines up with the shared raster and mapping libraries. Its raster data type and range-clip mode no longer match what those libraries expect, and it carries a stale using directive. It should build and produce its temporary wetness overlay as before.

Today the control builds its temporary "Wetness index (temp)" RasterStore with RasterDataTypes.Float. In the case just before MaxSlopeDirection, it passes RangeClipMode.ClipLow with bounds of double.MinValue and double.MaxValue. The sibling controls (directional depressions, watersheds) are being moved to RasterDataTypes.Single and Int32 in the same sweep. That probably means the library enums were renamed and these call sites are stale. I'll use Single for the float output, matching the directional-depressions control. I'll also swap the clip mode to ClipExternal.

The bounds span the whole double range, so either mode should probably leave valid values untouched. Still, I need to check what ClipExternal does at the extremes and with the null value before trusting that. The ControlLayerManagement.ViewModels import looks unused here, so I'll drop it and rely on the build to confirm. A test should pin down two things for this case. The output RasterStore should be Single. The output grid values should come through unchanged compared with the unclipped computation.